The ribbon accessors on Globals.Ribbons have names that don't match the ribbons they return. Ribbon1 actually returns the explorer ribbon, and BLAidRibbon returns the new-message compose ribbon. Anyone reading the example code has to guess which ribbon is meant. The accessors should be renamed after their ribbon types, and the example that drives them should keep working under the new names.

The ribbon collection exposes three accessors. BLAidRibbon returns GetRibbon<NewMessageRibbon>(). ExistingMessageRibbon returns the read ribbon. Ribbon1 returns GetRibbon<ExplorerRibbon>(). Only the existing-message one is named after its type, and Ribbon1 looks like a leftover designer default. I'm renaming the other two to NewMessageRibbon and ExplorerRibbon so that each accessor matches the type it returns. In this example program that reads well: ExplorerRibbon.exportButton clicks the explorer export, and NewMessageRibbon.tagButton runs tags on the compose draft. The other option would be to add new aliases next to the old names. I'm not doing that, because keeping both names leaves the confusion in place.

Because the rename breaks every caller, the example has to switch over. That covers three places: the explorer export click, the TagDataPath lookup used to build the DocView folder, and the compose tagButton click. The TagDataPath read is easy to miss because it isn't a button. Each property's type is unchanged, so the same ribbon instance comes back and behaviour should stay the same. I still need to search the whole solution for other uses of Ribbon1 and BLAidRibbon, such as handlers or other samples, and update them too. A build is the real test here. After that, running the example should still list the DocView exports and print the draft's subject and body after tagging.